Five of the special pattern checks in the 格局 analysis are empty subroutines, so they never report anything. Those patterns are the five 专旺 patterns (曲直, 炎上, 稼穑, 从革, 润下), 财官专旺, 土局润下, 日禄归时, and its 青云得路 variant. A chart that clearly forms one of them gets no result. The user also gets no explanation of what breaks the pattern. Each of these checks should detect its pattern from the day stem and the branches. It should then list the usual disqualifying conditions, such as exposed 官杀 or clashes, and report through the same output path the other pattern checks use.

Today WuzhuanwangGe, WuxingcaiguanzhuanwangGe, TujurunxiaGe, RiluguishiGe and RiluguishiGe_Qingyundelu are empty. Whatever calls them gets silence, even for charts that plainly qualify. The other checks in this module follow a shared pattern. They decide whether a chart qualifies, set tempGJname, append failure reasons to NotGJreson, add PDtouganshishen(), and call GjPanduanshuchu(). I will fill each empty sub in that same style, so the output and the "not valid because…" reporting stay consistent.

For the five 专旺 patterns I branch on GejuPaipan_DayTG. Each element gets its pattern name, its directional trio (方) and its harmony trio (局). 稼穑 is the odd one. Earth has no single 三会 or 三合, so I use 辰戌丑未 for both and require at least three of the four. The gate has two parts. First, GejuPaipan_MonthDZ must lie in the 方, meaning the element is in season. Second, either the 方 or the 局 must have at least three of its branches present in All_DZ, counted one by one. A stem outside the ten exits quietly. Once the pattern is recognized, the main fault is 官杀. I flag 正官 or 七杀 among the heavenly stems. I also flag any branch outside the 方/局 whose main hidden stem (GJ_Shishen_DZ_Canggan(i, 0)) is 官杀. Branches inside the set belong to the pattern, so I don't count them against it.

For 财官专旺 I loop over all eight trios with a representative stem for each element. A trio qualifies if it contains the month branch and all three of its branches appear. I then ask TGshishen what that element is relative to the day stem, and keep the first trio that is 财 or 官杀. The day master has to bear it, so I collect ZhangSheng for the day stem over all four branches. If none is 长生, 临官 or 帝旺, I note that the day master is rootless. A wealth trio with 比肩/劫财 among the stems gets a 比劫争财 note.

土局润下 needs a 戊 or 己 day and a complete 申子辰 or 亥子丑. Things that work against it are 官杀 in the stems, 比劫 competing for the water-wealth, and the dry earth or fire branches 午/未/戌. I add a PDxingchongpohai check on the day branch. 日禄归时 requires ZhangSheng(day stem, hour branch) to be 临官. It is marred by 官杀 in the stems or in the first two hidden stems of the month branch. It also takes a PDXiongkong and a PDxingchongpohai check on the hour branch, tagged "时禄". 青云得路 uses the same 临官 test but is stricter. No 正官 or 七杀 may appear anywhere in Geju_AllShishen, which I believe covers stems and hidden stems. The hour-branch 空亡 and 刑冲 checks still apply.

A few points still need care. InStr(All_DZ, c) works on presence only, so a repeated branch counts once; that suits 方/局 completeness. The 稼穑 month test checks that the month branch is one of the four earth branches, which is right. The 财官 loop exits at the first match and resets shishenJu otherwise, so a later qualifying trio still gets its turn. I should confirm that TGshishen, ZhangSheng and the Module_Geju_Chonghe helpers return the strings I compare against. Those strings are "正财", "临官", and so on.

Tests should pin down several cases. A 甲 day with 寅 month and 寅卯辰 present should give 曲直仁寿格. The same chart with an exposed 庚 should still print the name but list 官杀 as the reason it fails. A 戊 day with 申子辰 should yield 土局润下格. A 甲 day with 寅 hour should give 日禄归时格, and with no 官杀 anywhere also the 青云得路 variant. A chart whose month branch falls outside the 方 should produce nothing.